After login and region entry, the client connects and logs that it entered the map, but nothing more happens. No game state (player, scene, quests) gets filled from the server's messages, and no main screen appears. The client should keep the server's data as it arrives and show the main UI once the player is in a region.

Today App's startup loads settings, gets the NetManager, and registers handlers only for the client IP, the server list and region enter. OnRegionEnter logs the map and region IDs and position, then sets InGame. The server also sends player info, goods, achievements and buffs, but nobody registers for them, so those messages go nowhere and there is no screen to draw them on. The new managers (SceneManager, PlayerManager, QuestManager, UIManager) each register their own handlers in Awake. I don't want App to know every message type, so App only has to make those managers exist. Touching UnitySingleton Instance and setting enabled creates each one before any game traffic arrives. I'll do that right after getting the NetManager, because the managers' Awake calls on it.

Once the region is entered, OnRegionEnter hands the message to UIManager.ShowMainUI. Order matters here. Region enter could arrive before MSGS2C_MAINPLAYER_INFO. If it does, the main screen has to cope with a null MainPlayer, and PlayerManager redraws the top bar later when the data comes in. Two managers handle MSGS2C_ACHIEVE_REACH, so I need to check that NetManager allows more than one handler per message type. A test should check that the managers exist after startup and that a region-enter message opens the main UI.